The factory methods that create a request object by type or id currently hand back only the IPozadavek interface. The new request-list code needs to delete a request of any type from that factory result. It also needs the shared base-class behaviour, such as DeleteBase. With the interface it cannot do that without a cast. The factory should hand back the common base request type instead.

Both overloads of GenerujInstanciPozadavkuPodleTypu build the concrete request through reflection. They load the "Zdroje" assembly, resolve "AlriDor.Pozadavky.Pozadavek" plus the type, and call the constructor that takes id_poz. The single-argument overload passes String.Empty as the type and forwards to the two-argument one. The result is cast to IPozadavek, so callers only see interface members. The list class wants to call DeleteBase on the returned object, and the request-type classes such as Pozadaveksluzc derive from PozadavekZpracovaniAbstract. It makes sense for the factory to return that base type and cast to it.

I could make callers downcast, or add the members they need to IPozadavek. Narrowing the return type is smaller and keeps every concrete type usable. Because the base type probably implements IPozadavek, existing callers that store the result as the interface should still compile, but that needs a check. A type that does not derive from the base class would now fail the cast instead of the interface cast. So every Pozadavek* type needs a look. A test should create a known type by name and by id, check that the result is that concrete base-derived instance, and check that deleting through it works.